Files that end in ".NDC", or any other mixed case of the extension, are not treated as .ndc files when they are added for import. They count as folders instead. As a result the grid shows them wrongly and the import does not pick them up as files. Such files are common on Windows, so the extension check should ignore case everywhere it is made.

Right now `_listAllFile` holds both .ndc file paths and folder paths, and each entry is sorted by `IndexOf(".ndc") > 0`. That test uses the current culture and is case-sensitive. It runs in three places: the grid's cell-value handler for the directory column, the same handler for the file-name column, and the import routine where `strItem` is split between `listFile` and the folder branch. A path like "C:\data\x.NDC" fails all three checks. The grid then shows it as a folder with the full path and no name, and the import sends it down the folder branch. So the file is probably never imported. The fix is to pass `StringComparison.OrdinalIgnoreCase` at each call. Ordinal is the right choice for paths, and it drops the culture-sensitive default. The `> 0` position rule stays the same, so an entry that starts with ".ndc" is still a folder. I'll also update the doc comment on the list to say the match ignores case.

The three checks have to stay identical. If the grid and the import disagree, the grid shows one thing and the import does another. A test should export data, rename the file so its extension is ".NDC", and add that path to `_listAllFile`. Then it clicks import, waits for the thread to finish, and checks that the output reports completion and that the rows land in the target table.